The mock decoder has a private field whose name is misspelled: "Reqeust" instead of "Request". The field is the flag that makes the next time request after StartRace begin passing-record replay. The typo makes the field harder to search for and read, and it is easy to copy into new code. The name should be spelled correctly everywhere it appears. Replay start, stop and reset must behave exactly as they do now.

The field _isNextReqeustTimeReplayStart is a private bool in the mock decoder class, and it is read and written in a few places. The reset path, which clears the replay collection, sets it to false. StartRace sets it to true when IsReplayingPassingRecordsOnStart is enabled. StopRace clears it. The time-request handler checks it and clears it before computing the replay offset and start time. Nothing about this logic needs to change. The only problem is the transposed letters in the name, which make it hard to find with a search for "Request" and invite the misspelling to spread.

Because the field is private, renaming it within this class should be the whole job. A rename through the IDE's refactoring tool is the safest way to catch every reference. I still want to check the rest of the project for reflection, serialization by name, or string references to the old spelling. None of those are likely for a private field, but it is cheap to confirm.

I will keep the existing style untouched, including the "== true" comparisons and the odd brace indentation, so the change stays purely a rename. No test should need updating, since behaviour is unchanged. Any existing replay tests should still pass: StartRace with replay enabled followed by a time request starts replay once, and StopRace cancels a pending start. A successful build is the main check that no reference was missed.